The two grid hotkey tests for woody debris pieces each build and show the pieces grid on their own, and they disagree. The second gives the grid a transect and a plot measurement, as the woody debris screen does. The first, which checks that a hotkey in the Shape cell of an existing piece sets the shape, leaves both unset. That means it exercises a grid the program never shows. Both tests should show the grid the way the screen does, from one shared setup, so they cannot drift apart again.

Today each test in GridCodeButtonTests creates a CoarseWoodyDebrisPiecesGrid docked to fill the form, applies the CoarseWoodyDebrisGrid metadata, adds the grid to a form, shows the form, calls OnLoad, binds the pieces and pumps events. The only difference between them is that the new-row test sets Transect and PlotMeasurement on the grid and the existing-piece test does not. I think the existing-piece test passes more by luck than by design. A grid with no transect or plot measurement is not something the screen produces, so any code in the grid that reads those properties runs against a state the program never reaches. That test could break, or hide a real break, for reasons unrelated to hotkeys.

I'll pull the setup into one static helper that takes the form and the pieces collection and returns the grid. It will always set a fresh Transect and PlotMeasurement, then follow the same order the screen uses: metadata, add to the form, show, OnLoad, bind, DoEvents. Each test keeps its own `using var form` so it still owns disposal. The helper only adds the grid to that form and shows it. I'll pass the pieces collection in rather than build it inside, because the two tests need different contents. One needs a single existing piece and the other needs an empty collection so it can target NewRowIndex. A short comment on the helper will say why the sequence is what it is.

The assertions themselves stay as they are. What should hold afterwards is that the Shape hotkey still sets the shape on an existing piece and still works on the new row, both with the grid set up as the screen sets it up. The same kind of consolidation is happening for the leading species checks elsewhere, so this fits that cleanup.